Many scripts, this one included, still cast results that are already correctly typed. Examples are wrapping Instantiate of a prefab in a GameObject cast, or casting Resources.Load<Sprite> back to Sprite. The casts add noise, trigger redundant-cast hints in the IDE, and make the real type flow harder to read. I want the key-holder page setup and the unlock effect in the collection window written without these leftover casts. The other scripts are getting the same treatment. Nothing in game behaviour should change: the same objects spawn, with the same sprites, positions and particles.

Right now the collection window builds each of the 15 key holders on a page by calling Instantiate(keyHolderPrefab) and casting the result to GameObject. It then assigns the orange pin sprite and the two "Dots/" sprites. Each of those sprite loads uses the generic Resources.Load<Sprite> but still casts the return value to Sprite. showUnlockEffect follows the same pattern when it spawns unlockParticle. The Sprite casts are pure no-ops, because the generic Load already returns Sprite. The GameObject casts are only there because older code leaned on the non-generic Instantiate, which returns Object.

The cleanup is to drop the casts and let the generic Instantiate<T> infer the type from the argument. That only holds if keyHolderPrefab and unlockParticle are declared as GameObject. If either field is typed as Object, inference would pick Object, and assigning the result to keyHolder or to the local unLockEffect would no longer compile. So I need to confirm both field declarations, and the declaration of keyHolder, before removing anything. Another option is to switch to an explicit Instantiate<GameObject>(...) call. That adds as much noise as the cast it replaces, so I prefer plain inference when the fields are typed correctly.

Semantics should be identical. The cloned object is the same, and it is still set inactive, parented, given its hinge connection and scaled before being switched on. Resources.Load<Sprite> returning null for a missing "Dots/" name still leaves the renderer with a null sprite, exactly as before. The item-number formatting with ToString("D3") and the posX and posY lookups from itemDataInSeries are untouched. The same tidy-up is going into the other scripts: the demo panel, the background spawner and the game controller. In those, an `as GameObject` form and the int casts on an enum comparison also go. Those should be checked the same way, so that each prefab field's declared type supports dropping its cast.

For verification, the main check is that the project compiles without new errors. After that, a quick play-through should pin down behaviour. Opening the collection window should show every holder on a page with its pin, its picture sprite and its "_d" base sprite in the right positions, and the chains should still hang from the window's Rigidbody. Paging should load the expected numbered sprites. Unlocking an item should still spawn the particle effect at the lock's position.